The item profit margin report can fail on its POS section when the cancelled-document filter is applied, probably with an ambiguous column error from the database. The POS section should run cleanly and still leave out cancelled POS documents.

The sSelect8 batch joins POS A to POSDTL B and then appends WhereCancelMasterSql() after the TypeOfStockIn condition. That helper probably writes its condition on a bare Cancelled column, which works when only one table is queried. In this join the name may exist on both the header and the lines, so SQL Server cannot resolve it and the whole batch fails, including the SELECT INTO #Temp. The cancel flag belongs to the master document, so it should be read from A.

I want to leave WhereCancelMasterSql itself alone. It is probably shared by other statements that have no alias, and changing its output could break them. So here I qualify the returned fragment by replacing Cancelled with A.Cancelled. I still need to check what the helper returns. Replace is case-sensitive and changes every match. If the fragment already holds a qualified name, or the word appears in another identifier, the result goes wrong. An empty fragment, when the filter is off, stays empty, which is fine. A test should run the report with the cancel filter on and off. It should check that no SQL error occurs and that cancelled POS documents are left out of #Temp.